The association-naming code in the designer still points at the naming helper type, its caption method and the item-type view table through old member names. Those names no longer match what the rest of the project exposes. Until they are updated, the code that names a newly drawn association fails to build, and connectors cannot get their automatic captions.

Right now this block creates the automatic-naming helper as BBBBABAA5386 in ZalveRo.Control_Related.Abstract. It checks BBBAABAB537.BAAAABBB7031 to decide whether the item types still need loading, and it calls BBBAAABB4379 on the helper to build the association name. Other files in the same namespace are being moved onto current type and member names, so these references probably no longer resolve. I point them at ControlResources, GetAssociationCaption and theItemTypeViewTable instead.

The logic stays the same. The helper is created once if BBAAAABA3132 is null. The item types are fetched through OnFillTable when the table is null or has no rows. The caption call keeps the same six arguments in the same order. OnChangeItemName still receives the result. I should confirm that ControlResources keeps the two-argument constructor, and that GetAssociationCaption keeps that signature and return type. A check should pin down three things: creating an association with the item-type table empty still triggers the fill, the caption comes back unchanged, and the rename event fires with it.